In the customer editor, the postal-code lookup dialog ("우편번호 검색") opens on the wrong keys. Typing any ordinary character, such as a digit, into the POST_NO field pops the dialog, while Enter does not. Only pressing Enter should open the search, so users can type a code freely.

The KeyPress handler on the POST_NO button edit checks whether a row is focused and then tests the typed key with `e.KeyChar != (char)Keys.Return` before creating a PublicLib.PostNoForm. The comparison is inverted, so every key except Return opens the search form. Flipping it to `==` is the whole fix. I don't want a broader rework such as moving the lookup onto the button click, because Enter is already the intended trigger and the null-row guard should stay as it is.

The existing test opens the dialog and searches "부산". Before that flow, I'll add a check that presses '4' and then '\r' on buttonEdit_POST_NO inside TestApp.WithDialog, records which keys actually brought up the dialog, and asserts that only '\r' did. That pins the direction of the comparison, so a regression in either direction fails. I'll need System.Collections.Generic for the list of keys.